The internal save-options data structs in the Drarivan.ImagXpressSdk namespace spell out the full namespace on field types such as SubSampling, ColorSpace, PortableType, ByteOrder and Compression. They already live in that namespace, so the prefix only adds noise and reads differently from neighbouring fields that use short names. The goal is to tidy these declarations to short type names without changing any behaviour or layout.

These structs sit inside namespace Drarivan.ImagXpressSdk, yet several fields are declared as Drarivan.ImagXpressSdk.ColorSpace, Drarivan.ImagXpressSdk.SubSampling and so on. Other fields nearby already use short names. In SaveOptionsTiffData, for example, multiPage and rowsPerStrip are plain, and the struct with swapBlackAndWhite declares Compression unqualified. The qualification is redundant, and it is inconsistent even within a single struct. The same cleanup is going on in the ImagXpress class, where Drarivan.ImagXpressSdk.Result becomes plain Result. Doing this file too keeps the style uniform.

Since the enclosing namespace already matches, dropping the prefix leaves the resolved types unchanged. Field order, types and names stay the same, so the struct layout is the same. That matters if these structs are probably marshalled to the native worker. The one risk is a name clash. If a nested type or a using directive introduced another ColorSpace or Compression, the short name could bind elsewhere. I still need to confirm none exists in this file. No new tests are needed. A clean build and the existing save-option tests passing are enough to confirm nothing shifted.